In dialogs that build their toolbars and menus from the command configuration, every command button is always shown and enabled, whatever the command's own update logic says. Clicking one also runs the command even when that logic would hide or disable it. For example, Approve is clickable in a brand-new change order's dialog. The main window's toolbars already respect each command's state. Dialog bars should behave the same way: items should appear and enable according to the command's state in the dialog's context, and a command should run only when it is visible and enabled.

Today `CommandManager` creates a `BarButtonItem` for each command of a menu entry. It tags the item with the command id, and its click handler calls `RunWithContext`. That method copies `m_dynamicContext` into the current `ExplorerCommandContext`, sets up a `CommandState` with Enabled and Visible both true, and passes it to `handler.OnUpdate`. It then ignores the result and calls `handler.Run` anyway. Nothing ever writes a state back onto the items, so a dialog's bar shows every command as available. The click path also runs commands that their own `OnUpdate` would refuse.

There are two fixes. On the run side, I'll ask `handler.GetState(context)` for the state and call `Run` only when it is both visible and enabled, as the main toolbars do. On the display side, the items need periodic refreshing. I'll keep a list of each created item paired with its `CommandConfiguration`. I'll hook `Application.Idle` and, on each idle, refresh every item through the existing `UpdateItemState`, which I believe is how the main window refreshes its own bars. One alternative is to compute the state once when items are created, but that would go stale as the dialog's data changes, for instance when a row is selected. Another is to refresh on a timer, which would add its own lifetime issues. Idle matches the usual command-UI pattern.

There are several edge cases. `Application.Idle` is process-wide, so the refresh must do nothing unless the dialog owning `m_barManager` has focus, checked through `Form` and `ContainsFocus`. Otherwise an open dialog would keep rebuilding contexts while the user works elsewhere. I'll unsubscribe before subscribing in `CreateContextItems`, because that method can run more than once per manager. `Dispose` must unsubscribe too, or the static event keeps the manager, and through it the dialog's items, alive. I'll skip items whose `Tag` is not a string. The intent is that an item given its own handler through `SetCommand` keeps the state it was given, but I still need to confirm that `SetCommand` actually replaces the tag. I'll also switch `PopulateMenu` from adding a `LinkPersistInfo` to `bar.AddItem`. That probably matters because persist-info links may not turn into real links once the bar is already loaded, but I should confirm the dialogs still show their menus afterwards.

Tests need to change along with this. Any UI test that clicks a dialog command right after opening the dialog can now race the first idle refresh. The RemoveRow test should wait until the item is enabled before clicking, since a click on a disabled command now does nothing. Other dialog tests that click commands may need the same wait and should be checked.

A new test should pin the display behaviour. If I open the create dialog for a change order, the Approve item on its bar should become disabled, because the command reports it as disabled in the Create state. That confirms the idle refresh reaches dialog items and uses the dialog's dynamic context. A new close-from-menu test can also confirm that menus built from the configuration still appear and run their commands.